Several generated GeneXus procedures leave loops or return early through the construct `if (true) break;` or `if (true) return;`. This is noise. It makes readers look for a condition that does not exist. Analyzers and compilers may also flag the constant condition or report the code after it as unreachable. I want these exits written plainly in this procedure and in the sibling procedures that use the same pattern. Behaviour must stay exactly the same: the same rows are updated, the same cursors are closed, and the same values come back.

In this procedure, each for-first lookup over HisLiqBa follows the same steps. It reads the current row, executes the update cursor, closes it, and marks the table as updated through SmartCacheProvider.SetUpdated. It then runs `if (true) break;` before the enclosing `pr_default.close(n)`. The final bank-description lookup, which sets AV11HlBanDesc from A515BanDesc, ends the same way. The `if (true)` guard adds nothing, because the condition is constant and the break always runs. The existing comments already say the intent: each lookup touches at most one row per settlement, bank and kind, and the loop stops after the first.

The fix is to replace each guarded break with a bare `break;`, and each guarded return with a bare `return;` where the pattern appears in other procedures. I am not restructuring these loops into single-read calls or removing the loop. The cursor open/fetch/close flow and the GXLvl counters checked after the loops, such as AV18GXLvl42, depend on the current shape. Changing that shape would risk altering which rows are touched. A bare break inside the same block keeps the control flow identical. The cursor close after each loop and the `if ( AVnnGXLvl.. == 0 )` insert paths still run exactly as before.

The same cleanup applies to the companion procedures: the line-scan loop that sets AV12nohay, the TLDesc lookup, the parameter read, and the salary-check procedure. In that last one, the early `return` follows `pr_default.close(0)` and `cleanup()`, and that order must be kept. A test should run each procedure against data with zero, one and several matching rows. It should confirm that only the first matching row is updated and that a new row is created only when none exists. It should also confirm that the output variables match what they were before.